When the bid manager starts, only the default-rule scheduling timer runs. The real-time rule never begins, so real-time bidding tasks wait until some other path happens to start them. Starting the manager should begin both the default-rule and real-time scheduling straight away.

Right now the initialization calls BManager.Initialize() and then creates TimerCreateTask with a zero due time and an infinite period, passing false as state. The constructor's doc comment even says the real-time timer is never created there. That means TimerRunTask stays null until something else assigns it. Anything that later calls Change or Dispose on it probably needs a look for null handling, and those paths might stop being needed once the timer exists from the start.

I'll create TimerRunTask in the same place and the same way: a one-shot Timer on TimerRunTask_CallBack with due time 0 and Timeout.Infinite, passing true as state. The callback then reschedules itself, the same pattern TimerCreateTask already follows. I'll also correct the doc comment. Other places that create or replace TimerRunTask should be checked so that they don't leak a second timer. A test should check that after initialization both callbacks fire without any extra trigger.